When a rover is described by a RoverStationIdentity that names a recorded file to replay, adding it still sets up a live serial rover and ignores the file. Such rovers should be created as file replays, using the identity's product and main decoders. Separately, assistance subscription should not be attempted when adding the rover failed.

The identity-based AddRover overload forwards its name, product, serial, decoder and assistance fields to the long serial-based AddRover, so RSI.FileReplay is never consulted. There is already an AddReplay path that takes a file, a product and a decoder list. So the simplest route is to check RSI.FileReplay first and, when it is non-empty, return AddReplay(RSI.FileReplay, RSI.Product, RSI.MainDecoders). I deliberately don't push the replay check down into the serial overload: that overload's signature is all serial settings and has no file parameter. A replay has no second serial or assistance port, so skipping those fields is probably correct, though I should confirm AddReplay doesn't expect assistance wiring.

While here, the serial overload subscribes assistance even if res is false. In that case GNSSStationRovers[RoverName] may not exist or may be stale, so the lookup can throw or subscribe the wrong rover. Guarding with res first fixes that. Tests should check that a non-empty FileReplay goes to replay with the right product and decoders, and that an empty or null one still goes down the serial path. They should also check that a failed add with assistance enabled doesn't touch the assistance interface.